The rTextSharp style code walks the format stack with loops that name the stack element type by an unreadable identifier. That type now goes by the readable name StyleEntry elsewhere, so these loops should use it too. The code should build and read consistently, with no change in behaviour.

This file has two loops over the style stack OHCEMEGIEIPPAFANGCMJABHDMPJJBCGGFEMF. The first takes font style and size from the first entries that supply them. The second starts from the default size and lets the first entry with a font or its own size decide. Both declare the loop variable as APCPPLONCBNLKFGNBIDEKEKPNCFJCOJBNJDB. The rMigraDoc helpers now use CallbackParser.StyleEntry in GetStackCount, AddBreak and PushFont, and StyleEntry has become an internal partial class. If the old name no longer exists, this file stops compiling, so the element type in both foreach loops has to change to StyleEntry.

I am only swapping the type name. Member accesses such as MMOLIAKCBPBHEOELDMADNMDEPNPCOELMPNEF stay as they are, because renaming members is a separate, wider job. I still need to check that StyleEntry resolves here through the right namespace or using, and that the stack's declared element type matches, since a foreach cast would otherwise only fail at runtime. A test should confirm that style and size resolution come out the same as before, including the empty-stack default.